The rafts, reed boats and bicycles that the player builds from items are only painted meshes with a box collider. They cannot be ridden, floated or boarded. Only the scene's own raft and bicycle work. Built structures should behave like those scene versions: a built raft floats on the river and is mounted and left with E, and a built bicycle offers its mount and pack menu.

Today the river raft is set up inline in the scene builder. It gets a box collider, a 100-mass rigidbody with rotation frozen, Buoyancy masked to the river's layer, an Interactive with an icon, and a Raft with mount and dismount positions. Then it is activated. The construction prefabs are built elsewhere from bare meshes, so nothing they place can float or be mounted. Rather than copy that setup, I'm pulling it into a helper that takes a name, a parent and a water mask, and returns the raft still inactive. The scene raft then positions and activates it. The construction side can build its Raft and ReedBoat from the same helper with a null parent and the "Water" layer mask, setting KayakStyleMovement for the reed boat, and wrap the result as an asset.

The inactive return matters. A prefab asset shouldn't wake up in the scene, and the caller decides when to activate. The mask has to be a parameter because the scene raft knows its water object and the prefab does not. The bicycle gets the same split on its side. A test should build a raft on the river and board it with E. It should also check that the scene raft still mounts.